In the sliding-block puzzle, blocks taller or wider than one cell slide through other pieces. When a block moves horizontally, only the cells beside its top row are checked for obstacles. When it moves vertically, only the cells above or below its left column are checked. A 2x2 block can therefore pass something sitting next to its second row and end up overlapping it. Multi-cell blocks should stop at anything along any row or column they cover.

Right now the horizontal slide builds its free span by walking x outward from the piece's edges. At each step it calls IsFree(x, p.gridY, id), which looks at a single occupancy cell. The vertical slide does the same with IsFree(p.gridX, y, id). For a piece with height > 1, only the row at gridY is ever examined while moving sideways. For width > 1, only the column at gridX is examined while moving up or down. Anything beside the other rows or columns is invisible, so the computed left/right or up/down extent is too generous.

I'll add an overload of IsFree that takes a rectangle (x, y, w, h) and requires every cell in it to be either empty or owned by selfId, reusing the single-cell check. The horizontal scan then tests a one-wide column strip of height p.height, and the vertical scan a one-tall row strip of width p.width. I'm keeping the walk-and-stop loops and the later target/maxLeft/minTop logic unchanged rather than re-checking the final placement, because the scan must stop at the first blocked strip anyway. The strips stay in bounds as long as the piece itself fits inside the grid. A test should resize piece A to 2x2, call Begin again, put B beside A's second row, and assert that A can no longer slide past it.